Closing an external document editor can crash the library manager or corrupt its editor bookkeeping. This is worst when the editor belongs to a station we have already moved away from. Failures when opening a document's URL also vanish without a trace. Editor exits should be handled reliably, and those failures should be logged.

Today editProcess_Exited runs straight on whatever thread raises the process exit event. That is a worker thread, yet it searches _editors, disposes the matching EditData and removes it from the list. The list is owned by the UI thread, so this is a cross-thread mutation. It also assumes a match is always found. If the editor was already released when the station changed, FirstOrDefault returns null and ed.Dispose() throws. I will check InvokeRequired and re-invoke the same handler on the UI thread, rather than adding locking around _editors, because everything else that touches the list already lives on the UI thread. After that I return early when no editor matches.

Separately, the empty catch around Process.Start(doc.Url) hides failures, so I will pass the exception to ApplicationLogger.LogException. No other file changes; the station-switch code that releases editors probably needs a look so that it removes them from _editors. A test should pin down three things. An exit event raised off the UI thread ends up with the editor removed. An exit for an editor that is no longer in the list does nothing and does not throw. A failing URL launch gets logged.